Right-clicking a folder in Explorer that holds a stored synchronization error does not offer the "show error" and "resolve error" entries. It does offer them for a single file that has an error. Explorer passes the folder path with a trailing separator. Error records are then looked up under a directory ending in a doubled separator, so nothing matches. Users should see both entries on such folders, whichever way the path ends. A regression test should cover this.

Today the IsVisible check in ShowErrorContextMenuCommand and ResolveErrorContextMenuCommand works the same way. When Alphaleonis.Win32.Filesystem.Directory.Exists holds for the parameter, it calls FindByDirectory with the parameter plus a DirectorySeparatorChar appended. The show command builds its lookup key the same way. GetMenuCommandsCommand probably hands folders on with a trailing separator already, so the key ends in two separators. It never equals the stored Directory value, which ends in exactly one. I want to trim trailing separators before appending one. That gives one normalized form whether or not the caller included the separator. I prefer this to dropping the append, because a path without a trailing separator still has to work. It also beats changing what gets stored, which would mean touching existing records. The file lookup through FindByFullName stays as it is.

The test stores an error record whose Directory ends in a separator. It then asks both commands' IsVisible with that same trailing-separator folder path and expects true for each. AlphaFS's Directory.Exists goes through Win32 calls that won't run under Mono. So I patch it with Harmony to defer to System.IO.Directory.Exists, and I unpatch in a finally block so other tests are not affected. MonoDefinedTypes.MakeEager is called first, as the neighbouring tests probably do.